The card tests are lopsided. One test opens Card2 and then also taps Close, mixing two behaviours. A separate, near-identical test covers Card1 with no ad. The two card cases should be covered as one set of cases. Closing back to the start scene should be its own check, including that the click sound plays and that no ad is shown.

Right now CardOpensItsPageWithAnAdAndCloseGoesBack starts Card2 and taps it. It checks that the scene becomes "Bomber", that "Click Audio" plays and that Advertisement.showCount grew by one. Then it calls Sounds(), taps Close and checks for "Srart" with no further ad. Card1OpensItsPageWithNoAd repeats the same card steps for "Strilaa", expecting no ad, but it never checks the click sound. A failure in Close shows up under a card test's name, and the two card tests repeat the same card steps with different data.

I'll turn the card test into a Theory with InlineData rows of name, page and adsShown: ("Card2", "Bomber", 1) and ("Card1", "Strilaa", 0). Each row checks the scene, the click audio, and ads + adsShown. Card1 now gets the audio check it lacked. Close moves into its own Fact. It records showCount, taps a fresh Close, then checks "Srart", that "Click Audio" plays, and that the ad count is unchanged. It no longer depends on a card being tapped first, so it no longer needs the Sounds() reset. I should confirm that Close works without any earlier card tap in the test setup. The unusual scene name "Srart" stays exactly as the current assertion has it.